The channel area's device-configuration view model no longer compiles against the current model and data-space types. The template devices are still looked up under the old device-type names. The concentrator and C05 cases in the device switch use constant names that no longer exist. The device's definition is read through a property that is gone, and the power-user profile filter is passed to search as if it were a single string. The view model needs to build and behave as before: picking a template per model, routing added devices to the right model's view model, and applying a profile's filter. The new view-model tests depend on it.

Today the constructor builds the four model view models from core.GetTemplateDevice using DeviceType.MIRC04, MIRC05, MIRC07 and MIRMK01. Those members are now named ValneviaC04, ValneviaC05, ValneviaC07 and ValneviaMK01, so each lookup has to move to the new name. The cast to ValneviaC04, ValneviaC05, ValneviaC07 or ValneviaMk01 stays as it is. Further down, the method that hands added devices to a model switches on (ObjectConsts)firstDevice.Definition.ID. The device now exposes its definition as DeviceDefinition, so I read the ID from there.

The case labels also have to match the constants as they are now defined. MirС05 is an odd spelling that no longer exists; the C05 constant is ValneviaC05. For the communicator, ValneviaMk01 becomes ValneviaMK01A, the same constant the new tests use when they add an MK01 through local.Dictionary.GetObjectByID. The ValneviaC04 and C07 cases keep their labels. I refer to ObjectConsts through an explicit alias to Valnevia.Data.Space.ObjectConsts. Another imported namespace probably brings in a type with that name too, and an alias settles which one the switch and its labels mean without my needing a fully qualified name at every use.

The profile filter on _powerUserProfiles.SelectedProfile.Profile.Filter is no longer a plain string. It is probably a collection of terms, while _selectedDeviceType.Search.Search still takes a string. Joining the terms with commas keeps the call working. I still need to check that Search actually splits its input on commas the way the old single-string filter was written; otherwise a multi-term profile would match nothing. An empty filter joins to an empty string. I need to confirm that Search treats an empty string the same way it treated an empty filter before. The branch that clears the search when there is no profile is unchanged.

Other files in the view-model layer probably reference the same renamed members and need the same treatment. A test should pin down three things. First, each model view model is built from its template type. Second, adding a C05 device and an MK01A device selects _valneviaC05 and _valneviaMK01 respectively, since those labels were the wrong ones. Third, selecting a profile with several filter terms narrows the device list the way a single-string filter did.